On the add-product page for loan accounts, clearing the account number field leaves the check icon showing and the add button enabled. This lets a user go on with a blank account number. The same happens with the passbook number. When either field is emptied, it should be re-validated so that the icon hides and the add button turns off.

Right now AccountNoEntry_TextChanged and PassbookNoEntry_TextChanged return early whenever their text is null or empty. The early return is there for InitializeState. That method hides the icons and then sets AccountNo, PassbookNo and OdLimit to null, and it should not trigger validation. Because the guard also catches an empty string, a user who erases the field never reaches validation, so the icon and the add button keep whatever state they last had. I will narrow both guards to a null check only. The reset still skips validation, and an empty string from the user goes through the normal path. That path should treat empty as invalid, hide the check icon and disable the add button, but I still need to confirm this in the validation code below the guard. I will also update the comment in InitializeState so that it says null text, not empty text.

A UI test should pin this down. It opens the mutual-fund add page, types a valid account number, asserts that AddButton is enabled, then clears the field and asserts that the button is disabled.